Firmware updates in the FA450 Modbus library misbehave in three ways. First, an updater that nobody has subscribed to for progress, exception or result events throws a NullReferenceException partway through instead of running the update. Second, when a write fails during the update, the failure is reported as a plain "false" result and the exception is lost. Third, on the Ethernet path, the wait for the device to come back after its reset is skipped whenever the reset is answered, and the reconnect poll spins without pausing. Updates should run with or without listeners, surface the actual error, and always wait properly for the restart.

Right now OnUpdateProgress, OnUpdateException and OnUpdateResult invoke ReportUpdateProgress, ReportUpdateException and ReportUpdateResult directly. An unsubscribed event is null, so any caller that just wants to run UpdateSensor without listening crashes on the first progress report. I'll null-check each event before raising it. I'm leaving the old-style check instead of moving to a pattern that copies the delegate first. The update runs synchronously on the caller's thread, so a race on unsubscribing isn't a real concern here, and this keeps the style of the file. In the catch near line 848 the code sets didSuccess to false and raises OnUpdateResult. That throws away the exception the caller needs. I'll raise OnUpdateException(e) there instead and leave the final result report to the end of the method.

The bigger bug is in the reset handling. All the code that waits for the restart sits inside the catch of the reset attempt: up to 30 polls of GetStatusConn until it becomes non-zero, then up to 20 s for it to return to 0. If the device acknowledges the reset, none of that runs, and the code carries on while the CPU is rebooting. I'll leave the catch empty and move the wait into a finally so it runs either way. The second loop has no sleep, so it burns through its count almost instantly. Adding a one-second Thread.Sleep makes it match the comments: count carries over from the first loop, so both loops together make at most 50 one-second polls.

For tests, run an update with no handlers subscribed and check that the writes match a subscribed run. For Ethernet, have the simulated device answer the reset, then toggle the connection status from the progress handler after the 0xFBC4 write. The test should assert that the update succeeds and that the final progress reaches 100.